The startup launcher takes a part name on the command line and opens the matching window. It can open the TPV cash screen ("CajaTpv") and the fast cash screen ("CajaFast"), but it has no way to open the regular cash register form. Users who need to test or run that screen by itself cannot do so. I want `Inicio.exe Caja` to open the regular cash window. The usage message that prints for an unknown part should also list "Caja", so the option can be found.

The launcher reads a part name and runs a Select Case over it. Each branch builds `ventana`, and after the Select, `ventana.Show()` runs. For CajaTpv it calls `Caja.frmCajaTpv.Instance(conexion, disco, procesador, idioma)`. For CajaFast it reads some state, picks the first employee and builds a `Caja_Fast.frmCobrar`. Any other name falls into Case Else, which writes a usage line to standard error and returns. So "Caja" today only prints the usage text.

The fix is a new branch for "Caja" that builds the regular cash form from the Caja project, `Caja.frm_Caja`. I plan to construct it directly with `New`, passing `conexion, disco, procesador, tamaño, idioma`. It should not go through an `Instance` factory the way CajaTpv does. Its constructor probably takes the size argument as well, and that is why `tamaño` is passed in. I still need to check that `frm_Caja` has a public constructor with that exact signature, and that `tamaño` already holds a sensible value at this point in the launcher. The branch belongs next to CajaTpv, where it is easy to find.

The CajaFast branch carries a comment. It says nothing compiled opens "its" caja, and that frmCaja and frmCajaTpv only bring fields. That refers to a differently named form, frmCaja, not frm_Caja. I should still confirm that frm_Caja loads its data on its own and does not need outside setup, such as an open sale, that nothing here supplies. If it does need that setup, the bare constructor will show an empty or failing window.

The usage string in Case Else has to list "Caja" as well, next to CajaTpv. Otherwise the new option stays hidden. A check should confirm that `Inicio.exe Caja` shows the frm_Caja window without throwing. It should also confirm that CajaTpv and CajaFast still open their own forms, and that an unknown name prints usage text that includes Caja.